Video poker has no automated coverage, and a hand finished in a variant may not be counted in that variant's games-played statistics. Playing a full round should update the player's statistics for the chosen variant, such as Jacks or Better. We want tests that pin how video poker behaves: dealing, holding and drawing a hand; paying it by the variant's pay table; doubling or losing a win in the Hi-Lo round; and ranking known five-card hands correctly in Jacks or Better, Deuces Wild and Triple Double. These rules involve money and are easy to break without noticing.

VideoPokerHUD sets m_type from Profile.GetVideoPokerType() and the title from Constants.VideoPokerTypeTitles when it opens. It never asks PlayerDataManager to load the statistics for that variant. SetStatistics adds each finished hand to those statistics. If nothing has loaded the current variant's set, a hand is probably added to the wrong record, or the count never reaches what get_GamesPlayed reports. The fix is to call MonoManager<PlayerDataManager>.Instance.GetStatistics() right after m_type is known, so the variant's statistics are in place before the first deal. I still need to check how GetStatistics chooses the variant and whether it has side effects beyond loading. The comment there should say why the call exists.

I could load statistics lazily inside SetStatistics. But the HUD is the place that knows the variant has just been chosen, and a call at open time keeps the HUD's state consistent for everything else that reads statistics while the overlay is up. So I'll do it there.

For the scripted test I'm using the existing Play helper with seed 7. The sequence opens video poker from the main menu through MainMenuOverlay.OnClickVideoPoker and picks JacksOrBetter. It clicks Deal three times, which finishes one hand and deals a second. That second hand is two pairs, so the script holds Card0 through Card4 and draws. Because all five cards are held, the result doesn't depend on what the draw pulls from the deck. The assertions are:
- the title reads "JACKS OR BETTER";
- m_payValueTexts7 reads 2, which ties the payout to the table;
- the result is "TWO PAIRS" with "Win: 200,000";
- coins end at 10000000;
- get_GamesPlayed returns 2.

The last one is the check that the statistics fix works, since both hands must count. I'll keep the sequence in a shared array, s_twoPairsHeld, so the Hi-Lo test can start from the same winning state.

The Hi-Lo test continues with DoubleUp and shows the stake as "HiloStake: 200,000". It calls VideoPokerHilo.OnClickHigh twice, a win and then a loss ("HiloMessage: YOU LOSE"), and closes. HostRun.Values collects each get_Coins answer, and I assert all three in order: 10000000, 10200000, 9800000. Checking the middle balance matters. A single final check would pass even if the win were never credited and the loss were sized wrongly, as long as the two errors cancel.

The ranking unit test avoids the UI. A small Rank helper builds Cards from rank and suit as suit*13+rank-1 and calls Card.Evaluate with a VideoPokerType. The cases are the ones where the variants disagree:
- a pair of jacks wins in Jacks or Better but is None in Deuces Wild;
- two deuces with two kings are two pairs in Jacks or Better but four of a kind in Deuces Wild;
- a deuce with 10 through K suited is a WildRoyalFlush in Deuces Wild but None in Jacks or Better;
- a natural royal stays RoyalFlush in Deuces Wild;
- four aces with a two are FourAcesWithTwoToFour in Triple Double but plain FourOfAKind in Jacks or Better;
- four sevens are FourFiveToKings in Triple Double;
- A-2-3-4-5 is a Straight, which checks that the ace counts as low.

If the card index formula in the helper doesn't match Card's constructor, every case fails together, so I need to confirm it against Card before relying on it.